On the mains screen, if a user clears one of the voltage or frequency trip/return up-down boxes and tabs away, the box stays blank. It is meant to be refilled from its paired track bar, which holds the last accepted value, so the form never shows an empty threshold.

Mainsud_Leave already does the refilling. Its comment says it restores an emptied NumericUpDown from its trackbar by searching Mainsud for the sender. The problem is that the method has no Handles clause, so nothing calls it for these boxes and the restore never runs. The other forms are getting the same kind of fix, for example frmEngine1_Load gaining Handles MyBase.Load, so wiring it declaratively here keeps things consistent. I prefer that to adding AddHandler calls in Load. I am adding Handles for the Leave event of udUVTrip, udUVReturn, udOVReturn, udOVTrip, udUFTrip, udUFReturn, udOFReturn and udOFTrip.

One edge case: according to the existing comment, a sender that is not in Mainsud falls back to the first pair. I should check that Mainsud contains every box I wire, so each one gets its own track bar. I also need to confirm that Mainsud is filled before any Leave can fire, since the loop calls GetUpperBound on it. A test should clear each box, move the focus away, and check that the box text equals its track bar's value.